The car controller is hard to read because many locals and parameters have names that say nothing or mislead. There are tempIndex, tempAngle1 and tempAngle2, a parameter carstate that differs from the field carState only by letter case, a variable called targetAngle that holds the current yaw and not the target, and a misspelled imedly. The same habit appears in the AI car controller, the lightning, music-effect, plane-follow and challenge-lighting scripts. I want these names to say what the values are, with no change to how the game behaves.

The controller works, but its names hide what the code is doing. In both the setup path and ContinueGame, a loop walks roadCornerList and stores in tempIndex the last index whose insidePoint.x is below the car's x. That value is the corner the car has most recently passed, so I'll call it passedIndex. In the yaw-snapping code, tempAngle1 and tempAngle2 are not angles. They are dot products of transform.forward with Vector3.right and Vector3.back. I'll name them dotRight and dotBack, and rename the Vector3 that holds transform.eulerAngles to euler.

SetState is the riskiest spot as things stand. Its parameter carstate sits next to the field carState, and the two differ only in one capital letter. The guard compares them, rejects Finish, and then assigns the parameter to the field. Swapping them by accident would compile and quietly break state handling. I'll rename the parameter to newState. The logic stays exactly the same: the early return on an equal state or a Finish request, StopCarTurn when leaving a drift, and the lastState bookkeeping.

StartCarTurn has a subtler issue. The local targetAngle starts as the current yaw and is the value the DOTween getter and setter drive toward targetDir.ForwardToAngle().y. So it is the moving angle, not the target. I'll rename it to angle, and the OnUpdate closure reads it under the new name. Because the lambdas capture the local, every reference has to change together: the exact-float early return, the getter, the setter and the closure. The OutBack ease with 1.7 overshoot and the Finish check in OnUpdate stay as they are. The foreach variable tempGObj becomes trailObj, because it iterates the trail renderer objects that are about to be destroyed.

CarBoxGetBack's parameter imedly becomes immediately, matching the method of the same name on CarControllerAI, which gets the same fix along with its Chinese doc comment. I have to make sure every use of the parameter inside this method's body follows the rename. Since the method is public, I also need to check for callers that pass it as a named argument, because those would stop compiling. The same goes for SetLightState and SetLight on CarChallengeControl, where lightstate becomes isOn. In the other scripts, Lightning's tween field t becomes flashTween and its local xx becomes intensity. MusicEff's loop variable v becomes point, and PlaneFollowCam's tempVector becomes followPos.

I'm choosing a plain rename over a larger restructuring, even though the code invites one. The corner-index loop is duplicated between setup and ContinueGame and could become a helper. Keeping this a pure rename makes it easy to review and keeps behaviour-preserving work separate from any structural change. The existing comment about the SetEase order in Lightning still describes the code accurately, but the empty-corner-list comment points at line 214, while the throw comes from the later roadCornerList[roadCornerIndex] lookup; I'll leave both comments alone. Debug.Log output prints the same values under new names.

Nothing about runtime behaviour should change, so verification is mostly about compiling and staying equivalent. The project must build with no stale references to the old names, especially inside closures and in any callers that use named arguments. A quick check should cover a few points. The corner index chosen on start and on continue should match for a car placed between corners. SetState should still ignore Finish and no-op on an unchanged state. The yaw snap should still pick 90 or 180 the same way, and a drift turn should still tween the yaw and hold it once the car is in Finish.